In the tray UI, a pairing code or an account pick can give the wrong result after an earlier attempt timed out. If the agent is slow, the UI gives up and shows a network error. When the user tries again, the agent's late reply to the first attempt can arrive first and be taken as the answer to the new one. The user then sees a result, often a failure, that belongs to a request they already abandoned. Each attempt should be settled only by the agent's answer to that attempt, including after a reconnect.

Right now PipeBackend keeps one pending TaskCompletionSource each for connect and for choose-account. Every call to connect or choose overwrites that slot, sends the message, and waits through WithTimeout, which probably falls back to the NETWORK_ERROR result after ReplyTimeout. OnMessage completes whatever is in the slot with the first ConnectResultMessage or ChooseAccountResultMessage that arrives. The messages carry no correlation id. So after a timeout, the agent's eventual reply to the first request completes the second request's source, and the real answer to the second request arrives later with nothing waiting for it.

Adding request ids would need protocol changes on both ends. The comment I want to write states that the agent answers these requests in order on a connection, and that ordering is enough to match replies to requests. I'll keep a counter per request kind and increment it before sending. On each result I decrement it. If the count is still above zero, more answers are coming, so this one is the late reply to an attempt that timed out, and I drop it. Only the answer that brings the count to zero completes the pending source. I use Interlocked because the sends run on the caller's context and Received probably fires on the pipe's reader thread.

Reconnects need care. A new connection means the agent has no earlier requests queued, so the Connected handler resets both counters to zero. One race remains: a request could be counted just before the reset and then answered on the new connection. Its decrement would then take the count below zero. In Latest, the helper that does the decrement, I treat any result of zero or less as the latest answer and set the count back to zero so it cannot drift. Diagnostics and accounts requests keep their current handling. I'm leaving them alone here.

A useful test sends a connect, lets it time out, sends a second, then feeds two results. Only the second result should complete the second call. After a reconnect, a single reply should be accepted. The simulator is also being updated so that a pick from the larger account list resolves its name, and the self-test now connects a scrolled-to account. That covers the choose path end to end against SimBackend, though not the pipe ordering itself.